The generated Clojure-to-C# function classes cast every result of `clojure.lang.RT.var` to `clojure.lang.Var`, even though that call already returns a Var. The casts add noise across many files and make the generated code harder to read. The redundant casts should go, and behaviour must not change.

In `PlayerVoiceFunction`'s static constructor, three fields are set from `clojure.lang.RT.var` lookups, each wrapped in an explicit `(clojure.lang.Var)` cast: `PlayerVoiceVar` for game-audio's `player-voice`, and `SeqVar` and `SeqPredVar` for `seq` and `seq?` in clojure.core. One other file writes `Var var = (Var)RT.var(...)`, also with a cast. `RT.var` already returns `Var`, so the cast is redundant. I'll drop it here and not add helpers or change field types. The keyword casts around `Keyword.intern` stay as they are, because that is a separate question.

The same cleanup has to happen in the sibling classes (`CardComboFunction`, `SingleCardMatchFunction`, `TrumpCardPredicate`, `CombinationDescriptionFunction`, `BidPointDescriptionFunction`) and in the `Define()` methods that call `bindRoot`/`setMeta`. The only thing to check is that the project still compiles. A test could also confirm that the `PlayerVoiceFunction` fields still resolve to the same vars and that calls return the same values as before.